The input check in the rename dialog is a method named `Validate2`. The name does not say what it checks, and it sits close to the `Validate` that forms already inherit, which invites confusion. It should get a clear name with no change in behaviour.

Right now `RenameDialog` calls `Validate2` from three places: once from the constructor to set the starting state, and from the `TextChanged` handlers on `_pn` and `_file`. The `_pn` handler first copies the cleaned part name into `_file` when `_sync` is checked. The method reads `_file.Text.Trim()` and builds an error string. The "2" suffix is probably there only to avoid clashing with the inherited `Validate` on the form. I'm not overriding or hiding that member, because it would change how the form's own validation behaves. A descriptive name like `ValidateInput` sidesteps the clash and states the purpose. The method is private, so nothing outside the class should break, but I still need to search for other references to `Validate2`.

This belongs with the parser cleanup elsewhere, where the local `L` becomes `GetOrAddLayer`. It is a pure rename, so there is no behaviour to test. A quick manual check is enough: confirm the dialog still shows an error for a bad file name right when it opens and after each edit, with sync on and with sync off.